The recent-projects list on the start screen never changes. Opening or saving a project doesn't put it on the list, so the five slots stay empty or stale. Also, loading a project leaves parameters from the previous session switched on even when the new project file doesn't list them. The newest project should go to the top, with no duplicates and at most five entries kept. Only the parameters named in the project file should end up active.

Right now add_recent_projects only compares its name with the first field of My.Settings.recent2, and that If has an empty body, so the recent1..recent5 settings are never written. I plan to build a fresh list that starts with "name,path". Then I add each stored entry that isn't empty and doesn't end in ",path", so a project reopened from the same file moves up instead of showing twice. I pad the list with blanks and write the first five back. Matching on the path rather than the name is deliberate, because two projects can have the same name in different folders. After that, show_recent_projects has to refresh the buttons and hide the empty ones. That routine is probably needed at startup too.

The load loop only sets activated on parameters it finds in the file, so flags left over from before survive. The fix is to clear every parameter first and then run the existing loop. Tests should check the ordering, that duplicates are removed, that the list is capped at five, and that stale parameters end up deactivated after a load.